Two bugs need fixing and covering in the console harness. At the zoom step, the tutorial hides the move panel when it should hide the zoom button panel. A character whose health has reached zero slowly regains health through regeneration, so it can appear to come back to life.

The harness walks the tutorial stages and prints panel state at J8. Right now it prints only the map and shoot panels. Zoom_tut sets stage 4, turns off move_tut_panel and turns on shoot_tut_panel, so zoom_btn_panel stays visible after the zoom step. The fix in tutorial is to switch off zoom_btn_panel there instead. The J8 line should also report zoom_btn_panel.activeSelf, so the printed output shows the panel is hidden once map_tut has run. The xunit test asserts the same thing.

For health, LateUpdate adds Regeneration * Time.deltaTime and clamps the result to between 0 and MaxHealth, with nothing to stop this at zero. I'll add that regeneration only applies while Health > 0. In J2 I'll call Run(30) between the killing hit and the post-death hit, so frames pass and regeneration gets its chance. The printed health after death should then show it staying at zero. The JobTests version sets Regeneration to 5 and runs a frame before asserting the same thing.